In the table-editing grid screens, adding more than one new row before saving does not work properly. While a new row is being edited its Id is empty, and at save time every new row ends up with the same Id. Users should be able to add several rows in one session and save them all, each getting its own Id.

Today `Bind` hooks `TableNewRow` only to call `InitNewRow`, so a fresh row's "Id" stays DBNull while the user edits it. The key is not allowed to be empty during editing. Probably a primary key or non-null constraint on Id rejects the row, or clashes with a second empty one. I will give each new row a placeholder below zero from a decrementing field, `newRowId`, when the table has an "Id" column. Negative values cannot collide with saved ones. The save loop already treats DBNull or values `<= 0` as "needs a real Id", so the placeholders are swapped out without any change to that condition.

The second fault is in the save loop. `NewId()` reads only the saved rows, so calling it once per added row returns the same value each time. Rather than rework `NewId`, I keep a running `id` and assign `Math.Max(NewId(), id + 1)`. The first row takes whatever `NewId` gives, and each later row takes at least one more than the previous. A test should add two or three rows in one session, check they hold distinct negative Ids before saving, and check they hold distinct positive Ids after `PostDataTable`.